When a receipt is split and a packaging line moves part of its boxes to the new waybill, the line's amount is not reduced correctly if no unit price was entered. For example, shoes recorded as 3 boxes worth 30 in total, with 1 box split off, should leave the original line at 20. Today the split relies on a price the user often never fills in. The remaining amount should follow the line's own total amount, so splits stay accurate when only an amount is recorded.

In the split routine, for each line I already work out a per-piece amount, Amount / (QTY * PCS), rounded to two places. Oddly, it is stored in a variable called `unitVolume`. I then throw it away: the split amount is computed as PCS * Price * SplitQty. When Price is null, that product is null, so `splitAmount < item.Amount` is false and `ramount` is never set from the line. The original line therefore probably keeps its whole amount, or whatever default `ramount` holds, instead of losing the share that left.

The fix is to compute both the split amount and the remainder from the derived per-piece amount rather than from Price. I prefer this to adding a fallback such as "use Price if set, otherwise derive it". Amount is what the line actually records, and deriving from it keeps the remainder consistent with the total even when a stale or mismatched price is present. One edge case: the per-piece value is rounded to two decimals, so the split amount can drift by a cent. If it reaches or exceeds Amount, the guard still leaves `ramount` unassigned, as before. I'm not touching the misleading variable name here.

The test needs the shoes packaging received with an Amount of 30 and a line carrying Amount = 30, QTY = 3 and SplitQty = 1, with no Price. After the split, I'll assert that the single T_SAL_WAYBILL_V row for that packaging id has FAMOUNT equal to 20. That relies on PCS being 1 per box in this setup, which I should confirm. The existing assertions on QTY, volume, weight and the repeat-split message stay as they are.